The item description code for the lightning-strike item (the one whose Secondary-skill charges power Primary-skill strikes) uses confusing local names. The description string is held in a variable named as if it were a French translation, though it is the English text that is passed both to the base overlay and to the ItemQualities overlays. The cooldown factor is also copied into a redundant local before being clamped. Please tidy these so the code says what it means. The description text, the overlays and the cooldown clamp must all behave exactly as they do now.

In the description builder, the interpolated English text (charges, damage, and the Secondary cooldown reduction) goes into lngDescriptionFR. That value is passed to LanguageAPI.AddOverlay for ItemDef.descriptionToken. When ItemQualitiesCompat.Installed is true, it is also passed to ApplyQualityDescriptionOverlays, and the base overlay is placed ahead of the quality overlays. Nothing about the text is French, so the name misleads anyone reading how the overlays are built. I'm renaming it to description. That matches the other item implementations being cleaned up alongside this one, which also pass a description to the same two calls. It is a local rename with only the two uses, so no behaviour changes. The format strings and the comments about sign sections stay exactly as they are.

In the cooldown method, cooldownReductionFactor is copied into finalFactor, and the copy is passed straight to Mathf.Max(0.1f, …). The copy adds nothing, so I'll clamp cooldownReductionFactor directly. I'm keeping the existing comments that explain the 0.1 floor, including the worked example in which a linear total of 1.2 gives -0.2 and is clamped to 0.1. The code that computes cooldownReductionFactor stays untouched. I considered also restructuring the overlay list construction the way the Box of Dynamite file does with a collection expression. This file already builds the list cleanly with a capacity of 1 + qualityOverlays.Count, so I'll leave it.

Elsewhere, ItemStacking's parameters are being renamed to initial, perStack and stacks. Any call site that uses named arguments must switch to the new names or it won't compile. I should check whether this file calls Linear or Reciprocal with named arguments. A test, if one exists, should check two things: that the resolved description string is byte-identical for the same config, and that the cooldown factor still comes out as 0.1 for inputs at or below 0.1 and passes through unchanged above it.